Deleting a local trace also deletes the files of any other trace whose name begins with that trace's name plus an underscore. Deleting "run1" wipes out the files of "run1_a" too. Deleting a trace should remove only that trace's own files, so other recorded traces are not lost.

Today `DeleteLocalTraceFiles` collects every file matching `tracename + "_*"` in the directory and tries to delete each one. A failure on one file makes the result false but does not stop the loop. The pattern only checks the prefix. A file such as "run1_a_KRCIpo.dat", which belongs to trace "run1_a", also matches "run1_*", so it gets deleted along with the real "run1" files. I want the rule the renaming code in the tab base class is moving to: a file belongs to the trace when its name, cut at the last underscore, equals the trace name.

I keep the glob as a cheap first pass. I then filter with `Path.GetFileName(file).LastIndexOf('_') == Path.GetFileName(tracename).Length`, which needs `System.Linq`. I compare against the file-name part of `tracename` in case it carries a directory. This check means a part name that itself contains an underscore no longer counts as part of the trace, and that still needs a look. The per-file try/catch and the success flag stay as they are. A test should create files for "run1" and "run1_a", delete "run1", and assert that only the "run1_a" files remain. It can mirror the existing rename test, which checks "run1" against "run10".